The two analysis coroutines in WallRebarGenerator each open with the same setup: they drop the previous run's supports and walls, start the timing clock, and then read the predictor weights and panel inputs. Because this reset is copied into both state machines, the two can drift apart if one is edited and the other is not. The start-of-analysis setup should live in one place and behave the same for both entry points, with no change to what either run does.

Right now both coroutines, in their case 0 step, clear ListAllPilons and ListAllWalls, set lastUpdateTime to DateTime.UtcNow, and then call ReadSolverInputs. After that they yield a WaitForSeconds of 0.1 and move to state 1. ReadSolverInputs already holds the rest of the shared prelude: the FNE weights and the panel values converted to metres, plus the factors. The three lines ahead of it in each coroutine are the same in both, so they belong in that helper too. I'm folding the two clears and the timestamp into the helper. Its name then no longer fits, because it now resets state and starts the clock as well as reading inputs, so I'm renaming it to BeginAnalysis and rewriting its summary to say that it lets go of the last run's data, much as ClearSnartCity does for RunSmartCity.

The order of operations is unchanged. The clears and the timestamp still run before the weights are read, so timing behaves exactly as before. I still need to search the project for any other caller of ReadSolverInputs; I expect the two coroutines are the only ones. A test should run each analysis twice in a row. It should check that the pilon and wall lists hold only the second run's entries and that lastUpdateTime is set at the start of each run.